The SAP slip repository for payment administration does not build, and slip queries do not carry the add-on's payment data. Listing slips should return every OBOE slip with its own columns. When a slip has a matching add-on payment row, it should also carry that row's bar code, beneficiary, situation, branch and due date. Slips without a payment must still appear. The open-slip check also refers to situations that no longer exist under those names. It should ignore payments that are cancelled or apportioned (Rateio), so that open-slip warnings and lists reflect the real payment state.

The slip listing in this repository runs inside Executar and returns a list of Boleto, which PreencherDataDePagamento then fills in. It probably builds on a base query that this class should provide, and that query is missing today. ExisteBoletosEmAberto filters on BoletoSituacao.Excluído and BoletoSituacao.Rateio. The enum now offers Cancelado for the cancelled state and gains Rateio as 14, and the payment repository compares against Cancelado too. So the filter has to use Cancelado and Rateio, and its summary should say "cancelled" rather than naming a member that is not there.

The base query I need is the OBOE slips left-joined to the add-on's Pagamento table, where Pagamento.BoletoId equals the slip's BoeKey. BoletoId is now a long, which probably lines up with BoeKey's type, but I will confirm that. I plan a SelectMany over the slip table, with a Where on the payment table followed by DefaultIfEmpty, so that slips with no payment survive as rows whose payment side is null. I will point the payment table at the prefixed "Pagamento" name explicitly. That matches the fluent mapping's HasTableName, so the query does not depend on registration order.

Boleto has many properties, and the target shape is clear. Properties with a ColumnAttribute are OBOE columns and come from the slip. Three names differ from the payment side: SituacaoDoBoleto comes from BoletoSituacao converted to int, CodigoDaFilial from FilialId, and DataVencimento from Vencimento. Everything else that Pagamento holds under the same name and the same type comes from the payment. Writing that member-init by hand would drift every time either class gains a field. So I will build the expression by reflection and cache it in a Lazy, which means it is built once and not on every query.

The same-name rule needs guards. A property is copied only if it has a public setter and matching types. Collections are skipped: anything assignable to IEnumerable, except string. This keeps things like Parcelas out of the SQL projection. The fluent mapping ignores Parcelas anyway, so linq2db would fail or produce nonsense if it were included. The sibling charge-slip query takes its column set from the mapping schema's entity descriptor. Here I deliberately key on ColumnAttribute instead, because in Boleto the attribute is what separates OBOE fields from payment-borrowed ones. I still need to check that Boleto's OBOE mapping really is attribute-based and not partly fluent.

The null side of the join is the main edge case. When no payment exists, every payment-sourced member reads a NULL column. That includes the enum-to-int conversion for SituacaoDoBoleto and any non-nullable value type such as a date or an int branch. I need to check how linq2db materialises those members, whether as defaults or as a failure, and make the nullable properties on Boleto match. Other queries that already use the base query will start receiving payment fields they did not see before, so their callers deserve a look.

Tests should cover the following. A slip with no payment is still listed, with OBOE fields intact and payment fields empty. A slip with a payment gets its bar code, beneficiary, situation as the int value, branch and due date. ExisteBoletosEmAberto returns false when the only "P" slips have Cancelado or Rateio payments, or have no payment at all, and true once a "P" slip has a payment in any other situation.